Several variables and methods in the SDK have vague or misleading names. Examples are a bare `flag` for the out result of reading the config JSON, and a save method called `SaveChartConfigFile` in a class that does not save chart config. They should get names that say what they hold or do, with no change in behavior.

In this config class, loading calls `JsonHelper.ReadJsonFileData<DiyArbiWinConfigModel>` with an out parameter named `flag`, which says nothing about its meaning. Reading the call, it probably signals that the file contents were invalid, so I name it `isInvalid`. Its value is still discarded after the call; I leave that as it is. The private save method is named `SaveChartConfigFile`, but all it does is call `JsonHelper.SaveJsonFile(_config, FilePath)` on this class's own config, so `SaveConfigFile` is accurate. Its only caller here is the update path that saves right after changing the config. Because the method is private, renaming it in the class is enough.

The same cleanup goes through other SDK files: `conversionActiveUrl`, `aa`, `jObj1`, `result1`, `jobj2` and `sml` become names that describe their contents. These are pure renames, so the build is the main check. Any existing tests on config load and save should still pass unchanged.